The native-wrapper property accessors across the geometry classes use throwaway local names such as ptr, ptr1, r, s, e, d, w and h. A reader cannot tell from these which native object a pointer refers to or what a result means. I want the locals renamed to say what they hold, for example the geometry pointer or the text style pointer. Behaviour and public API stay the same.

In the screen-text style property, the getter copies m_pGeometry into a local called ptr. When that is non-null, it asks GSGeoScreenText_TextStyle_Get for the style, which goes into ptr1. If the style is present, it wraps it in a BELMEVANTextStyle with false, meaning the native style is used directly rather than cloned. Otherwise it returns null. The setter clears the style on the native side when the value is null. The names ptr and ptr1 are easy to mix up, especially since ptr is cast to GSGeoScreenText* on each call. This is purely a naming problem, and the same ptr-and-single-letter habit runs through the model, pie, ellipse-pie and rectangle wrappers. So the rename should be done in all of them together, so that the pattern stays uniform.

I'll name the geometry local pGSGeometry everywhere, matching the m_pGeometry field and the GSGeometry type, and name the style local pTextStyle. I'll keep the local copy of the field rather than reading m_pGeometry inline, because the existing shape takes one read of the field and then GC.KeepAlive(this). Null checks, casts, the false ownership flag and the KeepAlive placement must stay exactly as they are. No new tests are needed, since behaviour is unchanged; a build covers it.